Nothing turns the view with the mouse. The follow camera always sits behind the player's own facing, so the player can only walk along one fixed world direction, and any throw lands that way too. Walking or swimming backwards probably makes the camera swing around behind the turning player, so the player spins instead of backing off in a straight line. The mouse should turn the view while the cursor is locked, and walking, sprinting and throwing should follow that view. Backing up should go straight back. Player tests should cover all of this.

Today FollowCamera sets its position to the target's position minus `target.forward` times the distance, plus height, and then looks at the target. So the view's heading is whatever the player happens to face. Movement probably resolves against the camera. If the player turns to face the way it moves, pressing S turns it around, the camera swings behind it, and "back" now points the other way. That feedback is likely what produces the spinning. There is also no mouse input anywhere, so the player test can only check walking along +z.

I'm giving FollowCamera its own heading and pitch and orbiting the target with them. The mouse changes them only while `Cursor.lockState` is Locked, because the menus free the cursor and then the mouse belongs to them. FreeFlyCamera gets the same lock check. One obvious alternative is to let the mouse rotate the player and keep the camera behind `target.forward`. I'm rejecting it because the player's own turning would still drag the camera around. A few edge cases need care. OnEnable should start from the camera's current yaw so the view doesn't jump. Pitch needs clamping, and the free camera must stay short of straight up or down, where the heading is lost. A null target still leaves the camera where it is.

In this test file I'll turn with `Host.MoveMouse(45f, 0f)` and one `Host.Step`, which is probably a quarter turn at sensitivity 2. After that, a one-second walk should move between 5.5 and 6.5 along x. With Shift, the total should come to between 17 and 19, and z should not change. The thrown ball should end up more than 3 units beyond the player in x, at the player's z. In water, holding S for a second should move z back by between 3.5 and 4.5 while x holds.